The code sets and compares game modes with bare integers (4 for oneshot, 9 for the menu/UI state, 5 for pause, and so on) all over the project. Their meaning is unclear and they drift easily. Every mode reference should use the project's named mode values, so the code stays readable and consistent.

In UIMain, Start sets GameManager.GetInstance().currMode to 9, the menu/UI state that Main's update loop checks to restore timeScale to 1. The auto-accept and no-accept start paths both set currMode to 4 before calling startGame. Elsewhere, 4 is matched against the "ba_oneshot" sprite, so it means the oneshot mode. The same numbers are repeated in HUDController, Main, TargetCheck, the mode classes and wallPlayer. Mode_Online already uses GameStatic.MODE_OVER, so named values exist. I'll use GameStatic.MODE_ONESHOT for the start paths and GameManager.UI for the menu state, matching the value 9 that HUDController's OnMenu sets.

The substitution only holds if each named constant equals the literal it replaces: GameManager.UI must be 9 and MODE_ONESHOT must be 4. Otherwise Main's timeScale branch or the HUD sprite switch would quietly change behaviour. Where those constants are defined needs a look. A test should check that starting a game from the popup leaves currMode equal to the oneshot value and that entering this scene yields the UI state.